The music plug-in wizard window cannot be built in a working state: its controls are never set up, it never hooks into the application engine, and the welcome screen's "show next time" choice saved on exit is ignored on the next start. The wizard should open ready to use and remember that choice.

Right now MusicPlugInWizardEx probably has no constructor that calls InitializeComponent. As a result, welcomeScreen and the other designer-made controls are probably never created. The appEngine field is also never filled, and SetEventHandlersForAppEngine, which subscribes to events such as onStartSynchronization, is never called. The exit paths already save the welcome screen's ShowAgain value under ShowAgainWelcomeScreenBranchId, but nothing reads it back. I'll add a parameterless constructor, the same way the button controls are getting theirs.

The order matters. InitializeComponent has to run first so welcomeScreen exists. AppEngine.instance must be assigned before the handlers are attached, and it relies on the engine having been created beforehand. The config branch may be missing on a first run, so I check for null and keep the control's default. A test should create the wizard after AppEngine.createInstance and check that a stored "False" turns ShowAgain off, that a missing setting leaves the default, and that engine events reach the wizard.